Our dialogs do not all open in the same place. Some are centred on the main window, some on the screen, and a dialog that never gets an owner can open at an odd spot, since the base dialog window asks to be centred on an owner it may not have. Every dialog built on the shared dialog window should open centred on the application's main window while that window is shown, and centred on the screen otherwise, without each dialog repeating this.

The shared NormalWindow sets WindowStartupLocation to CenterOwner but never sets an Owner. Placement therefore depends on each dialog doing its own fix-up. ActionResultDialog sets Owner in its constructor, and the task dialog helper's Show sets it again before ShowDialog, with slightly different checks. Any other subclass gets CenterOwner with no owner. I want the rule in one place: in the NormalWindow constructor, take Application.Current.MainWindow when it exists and IsVisible, set it as Owner with CenterOwner, and otherwise use CenterScreen. Then I can drop the copies in ActionResultDialog and Show. One edge case is the helper's old owner != dialog guard. At construction time, MainWindow might be the dialog itself if it is the first window created, but it is not visible yet, so the IsVisible test covers that. A null Application.Current also falls through to CenterScreen.

While simplifying this base class, I am also removing the isClosing flag and its OnClosing override. CanExcute will just return true, the same way view-model commands behave. ShowTaskDialog will now hand out the new dialog through its ref and return Show's result, no longer clearing the reference afterwards. Callers that close it from elsewhere probably need a look, to make sure that closing an already-closed dialog is harmless. A test should pin down that a dialog built while the main window is hidden has no Owner and uses CenterScreen, and that one built while it is visible is owned by it.